The battle hero controller no longer builds now that the user's pet and player bonus values are wider numbers than the float fields it stores them in. The game should compile again, and the hero's attack bonuses and crit rate should still come from the current user's saved data.

In its setup, PKHeroControl calls initData. It then copies CurrentPet.AttackAdd and CurrentPlayer.AddHeroAttack into petAddAttackCount and playerAddAttackCount. It sets baojiLv to CurrentPlayer.AddHeroCrit plus CurrentHero.CritRate. Those properties on the user model have probably become double. EnergyCount is read as a double elsewhere, and AchievementControl needs the same narrowing. C# will not narrow a double to float on its own, so these assignments fail.

I could widen the three fields to double. But they feed float arithmetic across the controller, and probably Unity calls too, so that would spread. A narrowing cast at the boundary is the smaller fix. For the crit rate, I add the two values first and cast the sum once, so the addition keeps full precision. Any precision lost for values this small is harmless. A test should check that a booted battle hero carries the saved pet and player bonuses and the summed crit rate.